Two estimating models whose Rows hold the same rows in a different collection instance are reported as unequal. Equality should compare the rows themselves, so that a model built with a copied row collection but otherwise identical parts counts as equal.

EstimatingModel.Equals computes each part's equality and then combines the results. For Rows it currently calls Rows.Equals(otherModel.Rows). Rows is probably an ObservableCollection<RowBase>, which does not override Equals, so this is a reference comparison. Any model that copies the rows into a new collection fails, even when every row is the same object or equal by the row's own Equals. The summary comment already says Acting, Scheduling and AddOns are compared by content. Rows needs the same treatment.

I will use SequenceEqual. It compares item by item, in order, with each row's Equals, and it keeps row order significant. Order matters in an estimate, so this is right. Using a set comparison would lose order. A hand-written loop would add nothing. SequenceEqual needs System.Linq, which is worth checking in the usings. I also need to update the doc comment. A test should build a second model that shares every other part with the first and wraps the same rows in a new ObservableCollection, then assert that the two models are equal.